After restarting the game and loading a profile, the saved music and sound volumes are not applied to the audio until the player moves a slider in the options. The game's audio should play at the loaded profile's saved volumes from the start.

Right now LoadGameData reads the current profile, or falls back to a new profile's data when there is none. It then sets up the story line from save_data.curTaskId. It never passes save_data.sfx_volume or save_data.music_volume to GameAudio. So the music AudioSource probably keeps whatever volume it starts with until an options slider pushes a change. My fix is to call GameAudio.instance.ChangeSoundVolume and ChangeMusicVolume at the end of LoadGameData. Every load path, including the no-profile fallback, then ends with the audio matching the data. I don't have to remember to do it at each caller.

There is an ordering catch. GameGlobals loads while it wakes, and GameAudio.instance has to exist by then. In Program.CreatePersistentObjects I therefore move GameGlobals' creation to after the audio objects are built and wired. The test should save a non-default music volume and restart. After loading, with no slider touched, it should assert that the GeneralMusicPrefab clone's AudioSource volume equals the saved value.